The organ tests that check which units draw up form TOF1, and the refusal to delete 910201 because it fills a form, rely on BG_FormOrgan rows that are already sitting in the shared test database. Nothing in these tests puts those rows there. If another test or fixture changes or clears that table, these tests break for reasons unrelated to the code under test. Each of these tests should set up the form-to-unit assignments it depends on and leave the database as it found it. That lets the tests pass on their own and in any order.

Today GetOrgansByFormCodeAndByFormOrganGiveTheFormsUnitsWithTheUnitsAbove asserts that TOF1 yields 91, 9101, 9102 and 910201, and that GetOrgansByFormOrgan yields the same. It never inserts anything into BG_FormOrgan. The second half of DeleteRefusesAUnitWithUnitsBelowOrOneThatFillsForms, which expects the "已经定义为编制机构" message, also depends on 910201 already being recorded as a form unit. Both tests therefore rest on seed data they do not own. Other areas list every form's units, so that seed data cannot be trusted to hold exactly what these tests need.

My plan is one shared insert string that assigns TOF1 to 9101 and 910201. I run it through Exec inside StandIn.InRolledBackTransaction on mTrans, the same pattern the code-rule tests already use, so the rows vanish afterwards. I prefer this to a class-level fixture. A fixture would leave the rows in place for the other tests in the class and hide the same dependency again. The expected lists still include 91 and 9102, which these two rows do not name directly. That is the "units above" behaviour the test name describes, so the assertions stay as they are. TOF9 should still come back empty.

In the delete test, the HasChild check on 9102 stays outside the transaction because it needs no form rows. The Contains("910201") check after the rollback confirms the refused delete left the unit in place. The code-rule test elsewhere is changing in the same way: it inserts its own form row, and it now checks BG_Organ rather than BG_FormOrgan after the rollback.